The vehicle's collision handler sorts road objects into zombies, roadblocks, explosives and power-ups by comparing their type against hard-coded numbers such as 100, 200, 300 and 301. It picks the winter level by checking for level index 4. If anyone renumbers the road object types or reorders the levels, these checks silently route collisions to the wrong branch. The checks should follow the category ranges and level identifiers as the game already defines them, so the code stays correct and readable. Gameplay behaviour must not change.

In the collision handler, the category of a `RoadObject` is decided by integer comparisons on `ro.type`. Anything below 301 refreshes `lastCollisionTime`. Types strictly between 0 and 100 are zombies, between 101 and 200 roadblocks, between 201 and 300 explosives, and between 301 and 400 power-ups. Separately, `Application.loadedLevel == 4` decides whether to spawn snow dust. None of these numbers is tied to `RoadObject.eType` or to the level list. Someone adding a type at a boundary, or shifting a block, has to know to edit this method too.

I'll swap each literal for the matching range marker in `RoadObject.eType`: `MIN_ZOMBIE`/`MAX_ZOMBIE`, `MIN_ROADBLOCK`/`MAX_ROADBLOCK`, `MIN_EXPLOSIVE`/`MAX_EXPLOSIVE` and `MIN_POWERUP`/`MAX_POWERUP`. The level check uses `Game.eLevel.WINTER`. I keep the comparisons strict and the branch order as it is, so only the source of the bounds changes. I'm not rewriting this as a switch on category or a helper on `RoadObject`. That would be a bigger change, and other code that tests ranges probably deserves its own look later.

The main risk is a marker whose value differs from the literal it replaces. I need to check in the enum that the MIN/MAX values are exactly 0, 100, 101, 200, 201, 300, 301 and 400. I also need to confirm that `WINTER` really is 4 in the build's level order. The first check, `< MIN_POWERUP`, only keeps its meaning if `MIN_POWERUP` is 301. A test should collide the vehicle with one object of each category, including `powerup_fuel` while dead. Each should take the same branch as before, and snow dust should appear only on the winter level.